The tree-node code no longer compiles against the current SimNC core API. Result checks compare against success names that the API no longer provides. The clockwise rotation constant has been renamed. Profile arcs pass the geometry model's own arc direction where the API expects its rotation-direction type. We need this file, and the others that touch the same API, to build again with no change in behaviour. Descriptions must still be disposed correctly, arcs must keep their direction, and the built-in sample profiles must come out the same as before.

Several places in this file compare `EResult` values against `EResult.NO_ERROR`. `DisposeSolidDescription` and `DisposeWorkpieceDescription` use it to decide whether a face mesh or profile was actually returned before they dispose it. Each one calls `GetFaceMesh`, `GetProfileRevolve`, `GetProfileSweep` and `GetProfileTaperSweep` in turn and disposes whatever came back successfully. Then it disposes the description itself. The sample profile builders start `rdirection` as `ERotationDirection.CLOCKWISE` and pass the same constant to `AddArcSegment`. The profile conversion loop passes `a.ArcDirection` straight into `AddArcSegment`.

The API binding now spells the success value `EResult.SUCCESS` and the clockwise member `ERotationDirection.CW`. The arc's `ArcDirection` is no longer implicitly the API's `ERotationDirection`. That is why the old names and the direct argument fail to compile. Other files show the same drift, with `EResult.Code.Ok`, `EResult.Ok` and `EResult.NoError` each used in one place. So the fix has to cover every caller, not just this file. I will settle every success check on `EResult.SUCCESS`. The clamp-type setters in the fixture node need casts to `EClampType` and `EClampCheckType`. The GL wrapper names in `TransformationScope` need their new casing too.

For the arc direction, one option is to change the model's `Arc` so it stores `ERotationDirection` directly. That would pull the API type into the geometry model and ripple through serialization. A small lookup mapping would be more explicit, but it repeats what the enum values already encode. I prefer an explicit cast to `ERotationDirection` at the two call sites: here and in the design-time profile check, which already builds arcs the same way. The cast relies on the model's direction values matching the API's numerically. I still need to check this against both enum definitions. If clockwise and counter-clockwise don't share the same underlying numbers, the cast would silently flip arcs, and a mapping would be required instead.

The dispose helpers are the riskiest part of the rename. If `SUCCESS` doesn't mean exactly what `NO_ERROR` meant, the guard changes silently. A stricter meaning would leak meshes and profiles. A looser one could reach `Dispose` with an unset out value. The solid variant null-checks the face mesh, but the workpiece variant calls `fm.Dispose()` unguarded, so a looser meaning would fail there. I want to confirm there is no separate "success with warnings" code that the old comparison let through.

In the profile loop, the result is wrapped in `BSInfo`, and its `SucceededStrictly` and `Succeeded` decide whether messages are logged and whether to stop. That logic stays as it is. Only the argument type changes. In the sample builders, `rdirection` is also passed to `CloseComponent` and read back from it. Only the member name changes, so the profiles built should be identical.

A test should build a profile with one clockwise and one counter-clockwise arc through the conversion path. It should then check that the resulting segments keep the same directions, which pins down the cast mapping. A second test should create solid and workpiece descriptions that have a face mesh and a revolve profile. Disposing them through both helpers should then raise no errors and leave no objects alive. That shows the `SUCCESS` guard still selects the same cases. Beyond that, a clean build of the whole solution is the main check.